Product children do not survive a normal edit cycle through the API. If I fetch a product with GetProductFull and post it straight back as an UpdateProduct, its images, vendor products, price points and categories should come back exactly as they were, with the same values and the same row IDs. Today that is not assured for images. Kits have a related gap: a bill of materials cannot be set up through CreateProduct, so the kit test writes ProductAssociation rows straight into the database. Both should work through the service, so clients can save what they load and build kits without touching the database.

Today the kit test builds its bill of materials by hand. It opens a MileTroEntities context and adds two ProductAssociation rows, quantity 2 for the needle and 1 for the swab. A comment says no route associates products. CreateProduct already carries a ProductAssociations list, so the real question is why sending one fails. In the association workflow, ModelToNewObject reads model.Type.Name whenever TypeID is not positive. A client that sends only AssociatedProductID, Quantity and Active has no Type, so that read throws. TryGetProductID also throws through Contract.Requires when both name and key are blank. On create the primary product ID is not yet known and no primary name or key is given, so that lookup is reached with nothing. Both places should give null, not throw: a missing type means no type, and a missing name and key means look nothing up.

For images, MatchObjectModelWithObjectEntity compares entity.ID with model.LibraryID. That is the product-image row's own key against a library key. It only matches when the two sequences happen to line up. When it misses, a posted-back image probably gets treated as new and the old row dropped or duplicated, so the ID changes. The fix is to compare entity.LibraryID with model.LibraryID, like for like.

I want tests that go through the API, not more direct database seeding. I will extend NewProduct with a params list of parts. Grouping the parts by ID and counting them gives the quantity, so NewProduct("KIT", 50m, 1, a, a, b) reads as two needles and one swab. The parts must exist first, so the kit is now created after the needle and the swab, not before them. With no parts the list is empty, which should leave every other caller of NewProduct unchanged. The Stock calls and the rest of J21 stay as they are.

For J19, a plain round trip could pass by luck if library IDs and product-image IDs line up. So I give the category an image first. That creates a library row that no product image has and pushes the two sequences apart. Then an UpdateProduct sets one image, one vendor product and one price point. A small projection collects the file name, vendor key and price, the three child IDs, and the category count. The first three values are checked against what was sent. Then I fetch GetProductFull, convert it with ServiceStack's ConvertTo to an UpdateProduct, post it back unchanged, fetch again, and the full projection must be equal. Comparing IDs, not just values, is what catches delete-and-reinsert. The category count checks that the update does not lose the category link. This needs the ServiceStack using in the test file.

Edge cases: Single() in the projection fails loudly if a child is duplicated. Indexing [0] for the IDs is safe once Single has passed. Quantity comes from Count(), so repeating a part is the only way to ask for more than one.

The same principle applies to sales quotes and purchase orders: their Attributes should persist, which needs attribute association workflows wired into both workflow constructors. Their tests assert the attribute value read back by key. Container registration for the new association interfaces probably needs a check too.